Clicks in the game never reach any UI or scene object. MouseManager works through a list of raycast hits, but nothing ever fills that list, so it is always empty. Clicks should reach whatever lies under the mouse pointer at the moment of the click.

MouseManager reads the static clickObjects list and handles Fire1 by logging and then walking through the results. Nothing in this file ever adds to clickObjects, so the loop never finds anything, and the doc comment on the field already says as much. A pointerEventData field exists but is probably never given a position. The cure is to set pointerEventData.position to UnityEngine.Input.mousePosition at the top of MouseManager and to call EventSystem.current.RaycastAll with the same list. RaycastAll clears the list itself, so stale hits do not pile up.

I run the raycast every frame, before the button check, rather than only inside the Fire1 branch. That way the list always shows what is under the cursor now, for any later reader. The cost is one raycast per frame. One open point: EventSystem.current can be null in scenes that have no EventSystem, and I still need to check that such scenes never call this. I will also update the field's comment. A test should show that a click over a raycastable object puts that object in clickObjects.